When a returning player retries a level with saved friend booster picks and can no longer afford all of them, the replay goes wrong. The "NOT ENOUGH COINS" popup should appear, the unaffordable pick should be dropped, and every remaining pick should still be applied and charged normally, with no errors.

The controller replays the saved chosenFriendBoosters list with a forward index loop, calling UpdateSelectedBoosters for each pick. A pick the coins no longer cover gets removed from that same list. Removing during a forward walk shifts the later entries down, so the next pick is skipped. The skipped pick is then not applied or charged. I am turning the loop around to run from Count - 1 down to 0. A removal then only touches slots already visited, and I don't need a copy of the list or an index fix-up. I'm updating the comment to match.

Related state has to stay consistent too. The tutorial branch clears chosenFriendBoosters, so it should also clear selectedBoosters. Deselecting a booster should turn the cost background image back on. The new test plays a returning player who picks FullPowerBooster and ShieldBooster and then retries. It checks that the popup title reads "NOT ENOUGH COINS" and that coins are 0. After closing the popup and playing, it checks that the shield is active, that sky dragon power is not at max, and that no errors were logged.